When a captured point decays on its own until its progress reaches zero, nothing announces that the owner has lost it. Listeners and other clients keep treating it as captured. The loss should be raised locally and sent to other clients at that moment.

In the self-decapture branch, `capturedPercent` falls by `selfDecapturingSpeed` (scaled by `defenceAspect` when defended). Once it reaches zero or below, the code clamps it to 0 and sets `whosCurrentProgress` to -1. No loss event fires here, so a point whose `state` is `State.Captured` is silently reset. Handlers and remote clients never learn that the owner lost it. The fix is to check for `State.Captured` before the reset, then call `OnLost` and send `RPCPointLost` with the previous owner and `whoShouldCapture`. This must happen before `whosCurrentProgress` becomes -1, because otherwise the owner id is already gone. Guarding on the captured state keeps the event from firing when a point that was only partly captured drains to zero.

Separately, the sync path calls `RPCPointCaptured` with `(int)whosCurrentProgress`. I will pass `_whosCurrentProgress` directly, to match the neighbouring code that reads `_state`. Whether the property and its backing field can differ at that point still needs a look. A test should decay a captured point to zero and assert that exactly one loss event fires with the correct former owner. It should also check that no event fires for a point that was never captured.